When someone registers or logs in, the request logging prints every parameter together with its value. For GET requests it also prints the full query string. As a result, the password typed by the user and the session value show up in the log output. The logs should still show which parameters are sent and which URL is requested, but never the values the user or server supplies.

Three request paths log their parameters. Two of them build a dictionary, switch on `Method`, and for `Method.Get` append `DictionaryToQueryString(dictionary)` to `completeURL`. The third builds a form. Each one loops over `names` and `values` and writes "#####name = value" with `Debug.Log`. The two GET branches also pass the whole `completeQuery` to `Log`. So a password goes out through the parameter loop, and in GET requests the session value probably goes out again inside the query string.

I keep the logging rather than delete it, because knowing which fields were sent is still useful for debugging. In all three loops I print only `names[i]`. In both GET branches I log `completeURL` in place of `completeQuery`. The request itself must still use `completeQuery`, so only the log argument changes. The existing "Fetching " line already logs `completeURL` alone, so I leave it as it is. The other logging in these methods, such as the POST branch and the response handling, still needs a read to confirm it does not echo the values some other way.

The test should register and then log in with a known password, capture the output, and check three things. Login must still reach `Pantalla.Principal`. The output must contain "#####password", which shows names are still logged. The output must contain neither the password nor "sesion=".